Loading a custom function whose parameter offers the entries of a linked-data (assistant data) category fails whenever one of those entries has no caption in the user's language. Such entries should still appear among the options, with an empty caption, instead of breaking the function element.

The query behind the enum items left-joins T_BAS_AssistantDataEntry to its _L language table. That is deliberate, so entries without text in the user's language are kept. But for those rows the first column, b.FDataValue, comes back as DBNull. The loop then calls reader.GetString(0) unconditionally, and that throws. One untranslated entry is enough to make building the whole function element fail.

I keep the left join because dropping those entries would silently hide valid options. An inner join is therefore not the answer. Instead I check reader.IsDBNull(0) and fall back to an empty string for the LocaleValue caption. The other columns come from the entry table itself, so I leave them as they are. The comment above the SQL should then describe the empty caption rather than the throw. A test should set up a parameter pointing at a category with two entries, only one of which has a 2052 caption. It should assert that both items come back in order, the second with an empty caption and its number as value.